In ProcessRequest, the local that holds the number of path segments in the request URI is named queryIndex, though it has nothing to do with the query string. The name misleads readers of the method-name extraction. It should be renamed to describe what it holds, with behaviour unchanged.

ProcessRequest takes context.Request.Url, stores requestUri.Segments.Length in a local named queryIndex, and then reads Segments[queryIndex - 1] as the method name. The value is a count of path segments, not an index, and it has no link to the query part of the URI. A reader could think the code is locating a query string. The comment above it already explains things in terms of segments: for "/Svc.asmx/GetItems" the segments are "/", "Svc.asmx/" and "GetItems".

I'll rename the variable to segmentCount, both where it is declared and where it is used, so it matches that comment. I'm keeping the local instead of inlining the expression, because the named count makes the "minus one" read clearly. Behaviour must stay the same: the trailing-slash case noted in the comment still leaves the slash in the name, and the rename does not address it. No other code refers to this local, so nothing else changes. A test that passes "/Svc.asmx/GetItems" and expects "GetItems" should still pass.